When midi.json for a profile is corrupt or cannot be read, the MIDI bindings store quietly treats it as empty. If anything later saves that state, the user's real inputs and bindings are overwritten with nothing. An unreadable file should still load as empty so the app keeps working. A save built on that failed read must leave the existing file untouched and report an error.

Right now Load catches every exception and returns an empty State, the same as when the file is missing. Save then serializes whatever state it is given and overwrites midi.json. The data loss comes from these two together: a parse failure becomes an empty state, and that empty state gets written back. I want to keep the forgiving load, because callers rely on getting a usable state. So I'll mark the state that came from a failed read and have Save refuse it with an IOException saying the file was left unchanged. The marker is an internal init-only property on the record with JsonIgnore, so it never reaches disk. The other route, letting Load throw, would change behaviour for every caller. Two cases stay as they are: a missing file, and a file that deserializes to null. Both give an unmarked empty state, which can be saved normally.

The device bindings store has the same problem. SetDeviceMode calls Load, edits, and saves. It should read the file directly so a parse error throws before anything is written. A test should write truncated JSON to midi_device.json, expect SetDeviceMode to throw, and check that the file contents are byte-for-byte unchanged.